When a Unity ad show request fails (ad not ready, or an exception), the failure result is reported through a fresh set of show options rather than the one built for that request. Each show call should report success or failure through one consistent set of options.

Right now `ShowAd` calls `CreateShowOptionsByShowType(showType)` on every path. The ready path builds one set of options and passes it to `Advertisement.Show`. The not-ready branch and the catch block each build another and invoke its `resultCallback(ShowResult.Failed)`. That means up to two option objects per call. If `Advertisement.Show` throws, the failure goes through a different object than the one handed to the SDK. Any per-call state the builder captures, such as the show type or the preloaded-state cleanup the comment mentions, is probably created twice. It is cleaner to build the options once per call and route every outcome through that instance.

I will create `showOptions` once, at the top of the method before the `try`, and reuse it in all three places. One edge case follows from this: if the builder itself throws, the method's own catch no longer handles it. I still need to check that the builder cannot throw for any show type. A test should confirm that, for the not-ready case and for a throwing `Show`, the failed result reaches `adShowCallback` exactly once.